The tutorial show type and popup open type names no longer describe what they mean. WhenClear is used for event-driven tutorial requests, and First/PassedFill do not say how the popup opens. The names should state their meaning so callers pick the right path.

TutorialManager branches on the request's show type in two places. It runs the WhenClear check before the filters: nothing opens before StartStep.더미_4 or while another tutorial is active. It also chooses the popup open type when it queues the PopupUIRequest: First for WhenClear, PassedFill for everything else. The behaviour is correct, but the names hide it. The first value marks a request that arrives from a game event and opens alone. The other open type adds to the popup flow. Renaming the enum members to say this seems cleaner than adding comments at every call site.

This is a pure rename, so both comparisons keep their logic. The enum definitions in ShowTutorial.ShowType and PopupUIRequest.OpenType, and every other user of these members, have to change together or the build breaks. The leading comment still says stage-clear, and that probably needs a look. A test should check that an event-typed request still goes through the filters and opens standalone, and that other types still add a popup.